The Start card action has no configuration dialog today, so its settings cannot be edited from the card action setup. A dialog is wanted that shows the current Start settings and, when the user presses OK, saves any edits back to the action.

The Start action in namespace Start has a Run method that works from action.SerializedActionSetting and the vault, but nothing here opens a form for editing that setting. I want a Config method that takes the CardAction, the Standard and the EdmVault5 and returns a Form. I'll create a ucStartConfig user control, wrap it in the shared CardActions.Forms.CommandConfigForm, and fill the control through LoadData with the serialized setting, the vault and the standard. I'd rather reuse the shared host form than build a separate one for Start, so it behaves like the other actions' dialogs, probably.

The setting is written back only from the OkButton.Click handler, which stores ucStartConfig.StoreData() into action.SerializedActionSetting. Cancel or closing the window leaves the action as it was. I still need to check that ucStartConfig has LoadData and StoreData with these signatures, that CommandConfigForm exposes OkButton, and that the caller shows and disposes the returned form. A test should load a known setting, change nothing, press OK and get the same setting back. It should also confirm that cancelling leaves the setting untouched.